Error logging in the data-access layer passes the bare number 990 to LogTblManager.Save in every catch block. The number carries no meaning where it is used, and changing the error code means hunting through many files. The code should name the error code it logs.

In this class there are three catch blocks, and each calls LogTblManager.Save(990, ...) with the class and method name and the exception message, then returns -1. The same literal 990 appears in catch blocks across the DLayer classes and in at least one class under Classes. Some comments there say "code 990". The number is a magic value with no name, so I want an enumerated message index to stand in for it. The code already refers to a MessageIndex type, and ERROR_MSG probably maps to 990, but I still need to check that value so the log records keep the same code. I cast to int because Save takes an int. I leave the return values and control flow alone.

Every other call site has to change in the same pass, or the literal lives on. Where a namespace lacks the import, the reference needs the Classes prefix. A test should check that a forced failure still logs 990 and still returns -1.